The tray client misbehaves in a few situations. Signing out or shutting down Windows is blocked because the preferences window refuses to close. When the update service answers with a fault rather than a network error, the exception escapes the background update check, and several checks can run at the same time. On a machine where the SoundBite app-data folder does not exist yet, or where the log file cannot be moved, starting up can fail while rotating the log. The client should let the session end, survive and retry failed update checks, and start cleanly on first run.

Today `haveCheckedForUpdates` is set only inside `checkForUpdates`, after a response has been read. Until then it stays false, so every progress completion that sees it false calls `checkForUpdates` again. Judging by the fault comment I am adding, the check runs as a thread-pool callback, so those calls can overlap and several requests can be in flight at once. The only catch is for `WebException`. A SOAP fault from the service is a different exception type. It escapes the callback, and an unhandled exception there probably takes the process down. I don't want to serialise this with a lock. Instead I set the flag before calling `checkForUpdates`, which keeps one check in flight at a time. I clear the flag in the `WebException` handler and in a new general `Exception` handler, so the next progress completion tries again. I mark the field `volatile` because it is written from the callback thread and read from the polling path.

For the log rotation, the code builds paths under `appDataPath + "/SoundBite"` but never creates that folder. The move catches only `FileNotFoundException`, so a missing folder, which throws `DirectoryNotFoundException`, is not caught. I create the directory up front with `Directory.CreateDirectory`, which does nothing if the folder already exists. I also widen the catch to `IOException`. That still covers the first-run case where `current.log` is absent, and it also covers a locked or otherwise unmovable file. The comment that talks about the Move exception needs to say `IOException` to match.

`prefs_Closing` saves the prefs and then always sets `e.Cancel = true` to hide the window. That also cancels a close during log off or shutdown. The handler takes a general event argument, so I check whether it is a `FormClosingEventArgs` with `CloseReason.WindowsShutDown` and return early after saving. Every other reason, including `UserClosing`, still hides, minimises and cancels. A plain `CancelEventArgs` keeps the old behaviour because the type test fails for it.

The tests need some adjusting. The prefs test should pass a `FormClosingEventArgs`. It should check that a `UserClosing` close is cancelled and that a `WindowsShutDown` close is not. For updates, a service that answers with a fault should produce the "Exception while checking for updates... will try again." log line. A working service started afterwards should then still get answered, which proves the flag was cleared. Because retries happen on progress polling, those tests should keep polling for progress until the expected log text appears, rather than asserting once.